Worksheet functions marked async that take more than 16 arguments do not work. A function like the user library's 17-argument `Sum17` never produces its answer through RTD, while async functions with fewer arguments answer normally. Users who write long-parameter async UDFs, which is common for financial models, hit a dead end with no useful error. These functions should compute and deliver their results the same way the shorter ones do. They should use the same XLOPER12 arguments, with any slots past the supplied ones left empty.

At present, `InvokeArg32` takes the stored delegate and casts it to `Arg32DelegateT<T>`. It fills a 32-slot array of `XlInterop.XlOper12*` from `ArgOperAt` and invokes the delegate with those pointers. The comment notes that slots beyond the supplied arguments hold null. `Arg32DelegateT<T>` itself is declared `unsafe`, with 32 raw `XlOper12*` parameters. The delegate that actually reaches `InvokeArg32` comes from the code generator, which wraps the user call in an expression lambda so `CallAsync2` decides when it runs. That lambda is built with a plain `Expression.Lambda(exr, xlPrms)`, which lets the expression library pick the delegate type. It is very likely not an `Arg32DelegateT<T>`, so the cast fails once a function goes past the 16-argument path.

The fix on the generator side is to build the lambda with `Arg32DelegateT<>` closed over the method's return type whenever `count` is not 16. That only works if the delegate's parameter types match the lambda's parameters. The generator's `xlPrms` are probably IntPtr-typed, like the non-generic 32-argument delegate just above, which already uses `IntPtr p0 … p31`. Expression trees also cannot reasonably bind a pointer-typed delegate signature. So I would rather redeclare `Arg32DelegateT<T>` over `IntPtr` and drop the `unsafe` modifier than teach the generator about pointer parameters. In `InvokeArg32` the array becomes `IntPtr[]`, with each entry wrapped as `new IntPtr(ArgOperAt(args, i))`. A null pointer becomes `IntPtr.Zero`, so the unused trailing slots keep meaning "absent" as before.

The 16-argument path keeps the untyped lambda, so nothing changes for short functions. I still need to check that whatever unpacks these IntPtr parameters inside the generated body treats `IntPtr.Zero` the way it treated a null pointer. I also need to check that no other caller constructs or invokes `Arg32DelegateT<T>` with raw pointers.

For the test, the user library gains an `[XlAsync]` `Sum17` over 17 doubles. The RTD test then adds a cell calling `Sum17Async` with 1 through 17. It should show `#N/A` first and then settle to 153.0 alongside the existing async and observable cells. That pins down both the delegate type the generator produces and the invocation through the 32-slot array.